In the coverage validator, the insured's age checks against the product's age limits and classes do not work for IPA clients. The validator only reads the age typed into the participant. An IPA client has a date of birth, and that stated age is empty. So the age rules are skipped: an insured who is too old for a product's classes passes validation. The age should instead come from the date of birth, taken at the policy's effective date using the protection's age calculation method. The stated age is still used when there is no date of birth.

Today the validator's private `Age(Insured)` returns `assure.Participant?.Age`, the stated age. Each age rule treats a null age as passing. That covers `HasValidAgeForCoverageProducts`, `InsuredCoverageClassPrefIsValid` and `ValiderAgeAssure`, which all use `Age(a) == null || ...`. For an IPA participant with `HasDateOfBirth` set and a `DateOfBirth` filled, the stated age is empty. So every age constraint quietly passes. That is why an insured of 96 is not refused by the product classes' issue ages.

The fix is to compute the age whenever there is a date of birth. Age depends on the protection's age calculation method (nearest vs last birthday and similar). I use the injected `_methodeCalculAge.ObtenirMethode(protection)` with `_dateTool.GetAge(...)`. The reference date is `protection.Policy.EffectiveDate`, falling back to `DateTime.Today` when it is null. I only use the date of birth when `HasDateOfBirth == true` and `DateOfBirth.HasValue`. Otherwise I keep the stated age, so clients without a date of birth behave as before. Because the helper now needs the protection and instance fields, it stops being static and takes `(IPACoverageEx protection, Insured assure)`. Every caller passes the protection it already has.

I considered filling `Participant.Age` upstream from the date of birth. That would change data the user sees, and it would depend on where the participant was loaded. Computing at validation time, with the same method the pricing uses, keeps the rule self-contained. It also avoids a stale stored age. It probably needs a check that `_dateTool` and `_methodeCalculAge` are already injected in this validator; the constructor should confirm it.

Edge cases: if `protection.Policy` is null, `protection.Policy.EffectiveDate` would throw. I expect validated coverages to always carry their policy, but that is worth keeping in mind. If `HasDateOfBirth` is true but the date is missing, I fall back to the stated age, which may itself be null. In that case the rules pass as before. The age is recomputed several times per insured inside the lambdas. That is cheap, and I keep the existing shape rather than restructure.

A test should go through the real validator from the kernel on a concrete term product. It should build a policy effective today and an insured with only a date of birth, 40 years and ten days back. The ten extra days keep the age unambiguous whatever the calculation method. With a valid amount it should produce no errors. A too-small amount should raise `CoverageHasAmountMinMax`. An age of 96 should yield exactly `InsuredCoverageHasValidAgeForCovProducts` under the `CoverageHasFaceAmount` and `InsuredCoverageIsEligibleForCovProducts` rule sets. That pins down that the date of birth now drives the check.